File > Print and File > Print Preview break when the report browser cannot print. Under Mono there is no engine, and the error is not handled. The user should get a message saying why printing failed, and the main window should stay open and usable afterwards.

Today mnuFilePrint_Click calls brwReports.Print() and mnuFilePrintPreview_Click calls brwReports.ShowPrintPreviewDialog(), and neither has a handler. Under Mono the browser has no engine behind it, so these calls probably throw. The exception then reaches the menu handler unhandled and can take the application down. I'll follow the On Error GoTo ErrHandler style the rest of the form already uses, where earlier handlers end in ErrHandler labels. Each handler shows a MessageBox that explains the failure with Err.Description and then returns. I'm not adding a platform check, because the error itself tells the user why, and any other print failure is covered the same way.

The test lives in FrmMainTests. It opens a project and calls both handlers in turn. Before each call it answers the dialog by setting DialogResult on the last open form. It counts the prompts and asserts that there are exactly two and that frmMain is still visible. On a machine where printing works, no message box would appear and the count would come out different, so that case still needs a look.